Whenever the game goes from a race back to the menus, graphics memory leaks. The menu start and the race start each create a new set of opponent balls, and the loading screen swaps in a new background picture. The old balls' vertex buffers and effects, and the old picture's buffers, effects and texture, are never freed. A player who keeps racing and using "Return to menu" keeps piling up GPU resources. After a full round trip from the main menu, through a race and back to event select, the number of live vertex buffers should be the same as before.

Right now the menu setup and the race setup both loop over GameSetup.numOtherBalls and write a fresh OtherBall into xBalls[i]. Each one then loads its graphics data and builds a vertex buffer. The ball it replaces is simply dropped, so its vertex buffer and effect stay allocated. The loading screen does the same with baseLogo: each time it moves to the next filename it builds a new Logo and never releases the old one.

My fix is to free each object just before it is replaced. For the balls I call DisposeVertexBuffer and dispose the effect. The effect needs a null check, because a ball may never have created one. For the logo I call DisposeVertexBuffer and then Dispose, which releases its effects and texture. I could instead free everything in one cleanup pass when the player leaves the race. But the menu also rebuilds the balls on every start, and the logo rotates while loading, so freeing right at the point of replacement covers all three paths. It also keeps allocation and release in one place. The balls built at first start are replaced too, so the dispose calls must cope with whatever state those balls were left in; that still needs a look.

The test plays a veteran profile through Main, CourseSelect, EventSelect and Alignment into a race. It records CommonTasks.NumberOfVBs() once Main is up. In the race it skips the start info, pauses with Escape after the countdown, picks "Return to menu", and checks that the count is back to where it started. The veteran profile needs numTimesPlayedTotal raised past the first-race scene, so that no cut scene gets in the way.